The Tarita stage test spells the word in one opaque step, so it never checks how letters behave. It should exercise both tapping and dragging letters into slots, and confirm that a tapped letter lands in the first free slot before the word completes.

Right now the test calls play.Spell("G", "A", "T", "O"). That helper hides how each letter reaches its slot, so nothing shows whether tapping a letter or dragging it works on its own. I want the test to drive the input explicitly through play.Do. It taps G, runs briefly, and checks that G's transform position equals Slot3's. Then it drags A, T and O to Slot4, Slot5 and Slot6, taps Next, and runs long enough for the end-of-stage results to appear. That Slot3 is the first free slot is my assumption from the layout. I still need to confirm it against the scene, and also that "drag" and "tap" exist as commands, or can be added, in whatever play.Do parses.

The comparison uses exact Vector3 equality, so the tap animation has to finish within the 0.1 run. Otherwise the assertion becomes flaky and I would have to run longer. The later assertions stay as they are: the doubled score, the TARITA-STAGE-00-WORDS pref being "1", and the coloured cat sprite. Together they confirm that the explicit steps complete the word just as Spell did.